When the communication method is RFC, the RZX2 function group is still served by the old RFC-based class, both at preparation time and when the client is obtained. RZX2 should use the standalone implementation in both places, so the two paths stay consistent.

CommunicationFactory creates an RZX2 handler in two places. The first is the initialization switch over EnumFuncGroup, which constructs an object and calls InitPrepare. The second is the branch for BExCommunicationMethod.RFC, which lazily creates psRZX2 when it is Nothing and then assigns psConnection to its SAPConnection. Both currently construct RZX2rfc. I want RZX2 on the standalone implementation, RZX2standalone, so I am changing both constructors together. If only one moved, InitPrepare would run on a different class from the one that later carries the connection.

I am leaving the GUI and SOAP branches and the other function groups, such as RZX0rfc and RSWADrfc, alone. RZX2standalone probably needs to be compatible with psRZX2's declared type and to provide InitPrepare and SAPConnection. I still need to check that declaration and the class itself. A test should confirm that RFC mode yields an RZX2standalone that has the connection set, and that initialization for RZX2 runs without error.